The settings/pause menu that the host builds is missing parts the game's own menu has, so several paths cannot be exercised. The call-to-action row only offers "Give Feedback" and lacks the "Wishlist" and "Join Discord" buttons. With a gamepad, pressing Back while a dropdown list is open (Resolution, Display Mode, Language) does not close the list the way the game intends. The controls keybind list does not sit in a scrolling view, so moving focus to a row off screen does not scroll it into view. The built menu should behave like the real one in all three places.

Today the menu builder gives the CTAButtons object one button, GiveFeedback, wired to settings.ProvideFeedback. The Dropdown helper creates a TMP_Dropdown with a template holding one Toggle item and a label, and hooks onValueChanged to the callback it is given. That is all it does. In ControllerSettings the "Keybinds" object is created directly under the page, with FirstSelectedUIComponent on it and nothing around it. Each gap matches a game component that expects scene wiring the builder never supplies.

For the CTA row I add a CTA component on CTAButtons and set its SessionController to Session, since it probably reads the store and community targets through the session. Then I add two buttons, "MenuWishlist" and "MenuDiscord", labelled "Wishlist" and "Join Discord", bound to cta.OpenSteamPage and cta.OpenDiscordPage. They follow the same Button helper pattern as GiveFeedback, so a click by name reaches them.

The dropdown work is the largest part. DropdownControlerBackTrigger holds serialized references to the menu and to its own dropdown, so I set menuSetting and thisDropdown through Engine.Assign, which is how other private fields get set in these builders. That means Dropdown needs a MenuSettings parameter, and all three callers must pass settings: Resolution, DisplayMode and LanguageChoice. The component probably finds the open list's entries by tag, so I tag the template item "DropDown Entree". That tag has to exist in the project's tag list, which I still need to check, because assigning an undefined tag throws. In the scene, a click on the dropdown reaches DropdownClick through an EventTrigger entry. I could fill EventTrigger.triggers with an entry and a runtime listener. A small IPointerClickHandler that forwards the click to DropdownClick is plainer and matches how DebugBattleClick already does this. I still add an empty EventTrigger, in case the back trigger looks it up. The forwarding component calls GetComponent at click time, so the order in which components are added does not matter.

For the keybinds I put a ScrollRect named "KeybindScroll" under the page, with a "KeybindViewport" child, and reparent "Keybinds" inside the viewport. I set scroll.content to the list's RectTransform. FocusOnSelectedScrollrect goes on the page, with scrollRect and viewport assigned. FirstSelectedUIComponent stays on the list, and KeyboundWindow stays a direct child of the page, so the rebind window is not clipped or scrolled. Anything that looks up "Keybinds" by path instead of by name may need a second look now that it sits two levels deeper.

One edge case is that the dropdown list is only created from the template when the dropdown opens. The tag must therefore be on the template item itself for clones to inherit it, not on anything made later. Another is that Back with no list open should still go to the menu's normal back handling. That is up to DropdownControlerBackTrigger's own logic, which I rely on without changing it.

Tests should pin down the following. Clicking "MenuWishlist" and "MenuDiscord" reaches the CTA open methods. Opening each of the three dropdowns and then pressing the pad's Back closes the list and leaves the settings page open. The dropdown value callbacks still fire when an item is chosen. The keybind rows are the ScrollRect's content, and selecting a row below the viewport scrolls it into view.